Pressing a game-type button on the leaderboard twice before the server answers should leave one clean list. At present, rows from both replies can stack up in the list. The list should show only the rows of the reply that wins, and the test should catch any duplication.

When a leaderboard reply arrives, the handler builds `key` from `leaderboardType` and `leaderboardGame` and stores the reply in `dicTop[key]`. A second press before the reply sends a second request, so two replies come back. The later one replaces the cached entry, but nothing clears `transformUserList`, so each reply probably adds its own rows. The test currently uses `Assert.All` over every `UserLeaderBoardGameEntity`, checking `txtTotalGame` equals "7/20". That passes no matter how many rows exist, so duplicates go unnoticed.

I will keep the "later reply wins" behaviour rather than dropping the stale reply. Before rows are built, I will destroy the children of `transformUserList`, and I will update the comment to match. Unity's `Destroy` is deferred, so I still need to check that `Run()` advances far enough for removed rows to leave the hierarchy. The test should assert the exact sequence of row texts, two "7/20" entries. Two is probably the row count of a single fake reply. That pins both the values and the count.